AlertDetector's wedge-building code is cluttered. The comparisons and rotation calculations that involve `segmentCount` carry explicit `(float)` casts that add nothing, and a stray semicolon follows an `if` block in the target cleanup loop. The noise makes the remainder-wedge logic harder to read and review. I want the code tidied so that behaviour stays exactly the same.

Today `segmentCount` is an int, set from `Mathf.FloorToInt(angle / segment)`. The check for an extra slot, the check for the closing remainder wedge, and the two `RotateFromY_Deg` calls that rotate `direction` and `forward` by the leftover angle all cast it to float. Multiplying an int by the float `segment` already promotes it to float in C#, so the casts are redundant. With them gone, each product is still float and the value is the same, because the same multiplication happens either way. That matters because the remainder wedge has to fire exactly when `angle` exceeds `segmentCount * segment`, the same condition that counts the extra slot.

Separately, the `if` that removes inactive entries from `currentTargets` ends in `};`. The trailing semicolon is an empty statement and does nothing, so dropping it is purely cosmetic. I'm deliberately leaving the logic alone: the loop's removal-while-iterating pattern and the redundant `Contains` check are out of scope. A test only needs to confirm the same ray count and the same remainder wedge for angles that are and are not multiples of `segment`.